When several ramps are selected at once and turned into stairs, only the first ramp is sliced at the step height the user typed. Later ramps get a different step count. Each ramp should even out the typed step over its own height, independent of the other ramps.

Today the code computes Divisions as the whole number of zStep that fit in the ramp's bounding-box height. It then overwrites zStep with that height divided by Divisions, so the treads come out even, and it extrudes each tread by zStep. This probably runs once per selected ramp, so the next ramp starts from the first ramp's evened-out step instead of the typed one. With a typed step of 0.3, a 1 m ramp becomes 3 treads and zStep becomes about 0.333. A 1.5 m ramp after it is then cut into 4 treads instead of 5.

I will keep zStep as the user's input and put the evened step in a local, rampStep, computed per ramp and used in Extrusion.Create. Only the extrusion height changes. The plane divisions already use Divisions. The sibling command has the same pattern with dHeight and needs the same fix, using a local dStep. The test should run both commands on two ramps of different rise in one call. It should expect one group per ramp with 3 and 5 treads, and check each tread's X and Z bounds against that ramp's own rise divided by its tread count.